The banner script's URL and link parsing is hard to read. Its counters are named as if they track slashes, but the code splits on the '|' character. The link parser also declares a counter it never uses. Give these variables names that say what they hold and drop the dead one, so the parsing logic is easy to follow. Behaviour must stay exactly the same.

GetImageURL walks the whole string and counts '|' characters in slashesCold. On the first bar it stores i-1 in slashesStop, then copies characters 0 through slashesStop. GetLink records the index just after every bar, so it ends up one past the last bar, and copies from there to the end. The names mislead. Nothing here is a slash. "Cold" reads like a typo for a count. And GetLink declares slashesCold but never touches it. I am renaming them to barsCount, urlEnd and linkStart, and deleting the unused counter in GetLink. I am not rewriting the parsing with Split or IndexOf, because that could shift edge-case results. For example, with no bar at all, urlEnd stays 0 and the inclusive loop still returns the first character. Any such change belongs in a separate, deliberate fix.

The same kind of renaming is being done in the character, tank and weather scripts, and every use in those scripts is updated along with each declaration. A test only needs to confirm that the outputs don't change. For "url|link" the two methods should return "url" and "link", and the result should be the same for strings with several bars and with none.